Several menu routines for new games, add-ons, predecessors and in-game copy protection each declare a local boolean that is always true, such as YES, and compare flags against it. The same pattern shows up under other names (showGames, showNpc, show, showMessage, thisTrue) in neighbouring scripts. A reader has to look up each alias to confirm it is just true before they can trust a condition. We want these conditions to state their intent directly. Game behaviour must stay exactly the same: the same lists, prices, stat bonuses and menu transitions.

Right now GUI_NewGame_SelectGameAddon_Init, GUI_SelectAddon, GUI_NewGame_SelectVorgaenger_Init, GUI_NewGame_Kopierschutz_Init and GUI_NewGame_Kopierschutz each start with `bool YES = true;`. After that the local is only ever read, in comparisons like `g_S_.playerGame == YES`, `a_S_.inhalt[i] == YES`, `buyVisible == YES`, `hideVeraltetenKopierschutz == YES` and `mS_.lS_.ExistAnChefbuero() == YES`. Nothing in these functions assigns to it again. So every such comparison is really a comparison with the literal true. The name only hides that, and a reviewer has to check each function to make sure nobody flipped the value halfway through.

I am not fixing a functional bug here. The problem is readability, and it is the same in every file. bueroScript uses showGames, showNpc and show in the same way. The newGameScript partial uses showMessage, where the name even suggests something about messages that the code never does. freischaltungScript uses thisTrue. I will treat every file the same way so the codebase ends up with one convention rather than a mix.

For the replacement I write `== true` in place of the alias instead of reducing each test to the bare flag. The bare form would be shorter. But the surrounding code already mixes `hasNachfolger == false`, `mmoAddon == false`, `removed != true` and `complete != true`. A literal comparison is the least surprising swap and keeps the rewrite purely mechanical. Long compound conditions, such as the add-on eligibility check or the hide-outdated filter in the copy-protection loop, keep exactly the same structure. That makes them easy to check token by token. Simplifying to bare flags can be a separate cleanup if anyone wants it.

A few edge cases need attention. If any compared member were a nullable bool, comparing it with a bool local holding true and comparing it with the literal true behave the same, since null is not equal to either. So the outcome cannot shift. ExistAnChefbuero() is called exactly once either way. The subtle add-on rules should carry over untouched. The price still counts every ticked slot, including slot 0. buyVisible still only turns on for a tick at index 1 or above. The flat stat points are still assigned rather than added. The bug bonus is still zeroed when pointsBugs is 0 or below. I am only touching the comparison token, so none of that logic moves. The real risk is leaving one use of YES behind after removing its declaration. The compiler will catch that, which is exactly the check I want.

Other work goes with this. The same replacement is needed in the other scripts that use this alias pattern. Each declaration has to go together with all of its uses in that function. In the engine and licence BUY handlers and in IsEngineReadyForMMO and IsGameReadyForMMO, showMessage is compared once, and in the platform list it is compared several times. I will remove it only once every comparison in that function is converted. I should also grep the rest of the project for similar always-true locals, so no file is left in the old style.

Testing should pin down that behaviour is unchanged. The add-on picker should list only released, still-selling player games that are neither budget nor bundle editions. The price and stat bonuses for a given set of ticked slots should match what they were before. With only slot 0 ticked, "JA" should still skip the purchase. The predecessor list should still exclude games with a sequel, MMO add-ons and remasters. Toggling the copy-protection hide option should still drop entries with strength 1 or less. BUY without a Chefbuero should still go to menu state 130. A clean build confirms no stray references remain.